Every native-to-managed event callback repeats the same roughly twenty-five-line block: look up handlers under a lock, create the sender and args, copy the handler list, then invoke and swallow exceptions. The copies have drifted in style and are hard to maintain. The goal is to consolidate that dispatch logic in one place so every event behaves the same.

Right now on_CamDrawable_frameCompleted gets the instance id with Drawable_getInstanceId. Then, inside a using block on a new Lock, it returns early if FrameCompleted.HasHandlers(id) is false. Otherwise it builds the sender through Factory.CreateInstance, converts args with Converter.ToDotnet, and snapshots GetHandlers(id) into a List. After the lock is released it calls each handler inside one try and swallows any Exception. The same block is pasted into the CamView, Layer, MemoryDataSet and tool event classes, with small differences: `using (new Lock())`, or an explicit try/finally Dispose. The event map is the shared type in all of them, so I'll give it a generic Raise that does this work once.

Raise takes the sync object, the id, the raw sender pointer, a factory lambda for the args, and an invoker (h, s, a) => h(s, a), since the delegate types differ across events. The args factory is deferred so that conversion still only runs once handlers are known to exist. I also need to check that syncObject_ exists in each event class, probably replacing the Lock type. The behavior to keep: the early return when there are no handlers, the snapshot taken under the lock, invocation outside the lock, and the current exception swallowing, where one handler throwing stops the rest. Tests should pin the no-handler path, so nothing is converted or created, and check that handlers added during a raise are not called until the next raise.